The test world helper always starts a game with the first candidate already in the player's circle. That makes it impossible to test meeting or dismissing candidates from an empty circle. Tests need a way to start a generated world where nobody has joined yet.

Right now `MakeAsync` on the `World` test fixture generates a draft from a theme. It then always calls `Game.StartGame(draft, draft.Candidates[0].Id)`, so every test world begins with one main character chosen. For a test of the circle flow, adding one candidate and dismissing another, I want the candidates still on offer and an empty circle. That way `AddMainCharacter` and `DismissCandidate` can be checked from the state a new player actually sees.

I'll add an optional `firstCharacter` parameter that defaults to true, so existing callers keep today's behaviour. When it is false, I pass null to `StartGame`. I'm assuming `StartGame` accepts a null id. That probably needs a look, since the only call so far passes a candidate's id. The summary comment gets updated too. The new test should show that with `firstCharacter: false` the candidate who is added joins `MyCircle`, and that neither the added nor the dismissed candidate is still offered.